In the skill command parser, the branch just before case 73 builds up to three entries for a skill action. It keeps all of them in one reused local named `commandEntry2`. The "2" suffix suggests there is a first entry variable somewhere, but there isn't one in that block, so readers look for a sibling that does not exist. This makes an already dense parsing routine harder to follow. I want the name to describe what it holds, with the parsing behaviour left exactly as it is: same tokens consumed, same entries produced, same early return on "FF".

This branch of the switch reads a skill action from `subCmdArr` by advancing `subCmdIndex` step by step. It fills `topEntry` with the weapon and attacker index, then creates a `CommandEntry` for the first defender with its flag and num, and adds it to `topEntry.EntryList`. If that entry's flag has `BM_FLAG.NORMAL`, it reads a second entry. That one can also read `exnum` when `IsExDamage` is true and `vicariousIndex` when the flag has `BODYGUARD`. If the next token is "FF" the branch returns. Otherwise it reads a third entry with its own attacker index and an optional `exnum`. All three entries go through one variable, `commandEntry2`, which is reassigned each time.

The problem is the name, not the logic. `commandEntry2` implies a `commandEntry` or `commandEntry1` nearby. In this block it is the only entry variable, and it stands for the first, second and third entries in turn. The existing comment says "Only the second entry reads a vicarious index on BODYGUARD". Next to a variable called `commandEntry2`, that makes it easy to think the suffix marks the second entry, when it is really used for all three. Renaming it to plain `commandEntry` removes that false cue.

I could give each entry its own variable, such as first, second and third. That would read more clearly in isolation, but it adds declarations and moves further from how the other branches of this switch are probably written. A single, plainly named reused variable keeps the control flow and the order of `++subCmdIndex` reads exactly as they are, which matters more than anything else here. Any change to how tokens are consumed would shift every later read and corrupt the parse.

The one thing I need to confirm is scoping. The branch appears to be its own braced block, since it closes before `case 73:`. C# will not let a local shadow a same-named local in an enclosing scope, though. So I need to check that no `commandEntry` is declared earlier in the method outside this block. Sibling case blocks can each declare their own `commandEntry` without conflict. Nothing else should need to change. The variable is local, and the file changes nothing else. The comment about the vicarious index still reads correctly after the rename, because it talks about entries by position, not by variable name.

For edge cases, the rename must not touch the conditions: `HasFlag(BM_FLAG.NORMAL)` guarding the second entry, `IsExDamage` guarding `exnum`, `HasFlag(BM_FLAG.BODYGUARD)` guarding `vicariousIndex`, and the look-ahead on `subCmdArr[subCmdIndex + 1] == "FF"`. The first and third entries must keep `vicariousIndex` at -1. Every entry must keep `panicflg` at -1. `actionRoleSet` must still receive the same attacker and defender indices in the same order.

A test should parse a few representative command strings through this case and compare the resulting `topEntry.EntryList` field by field, along with `actionRoleSet` and the final `subCmdIndex`, against expected values. The inputs should cover:
- a first entry without NORMAL,
- NORMAL with and without ex damage,
- NORMAL with BODYGUARD,
- an "FF" terminator after the second entry,
- a full three-entry sequence where the third entry carries ex damage.

Since the change is meant to be behaviour-neutral, identical output across these cases is the thing to pin down.